Creating a shaft from a Bauwerk group that has no pipe-ins and no pipe-outs currently fails, because no invert can be found. The command should still build the shaft block. It should place it at the cover height, and the depth should come out as 0.

When a shaft block is selected, the code takes the invert as the lowest pipe-out height. If there is no pipe-out, it falls back to the lowest pipe-in height. A Bauwerk group with comboBoxPipeIn and comboBoxPipeOut both set to None has neither, so PipeInHeights.Min() throws on the empty list and the whole command aborts. The old comment even notes this. I could add another branch or an early exit. But the simplest consistent choice is to let CoverHeight act as the invert when both lists are empty, using DefaultIfEmpty. The coverHeight computed just afterwards then matches, and the depth becomes 0. CoverHeight is presumably 0 when there is no cover, so the depth is still 0 in that case.

The test should build a Bauwerk group from two RW_Schacht blocks with an SW_Schacht cover at Z 100, with pipes set to None. It should check that one block is created on 123_KSNeu at Z 100 and that SOHLHOEHE reads "None".